The shared client layers (LocalMode, LocalDAL, Proxy, SerivceDAL) now live under the SmartPosPro namespace instead of SmartPos. The double-screen designer module still refers to the old SmartPos locations, so it no longer resolves those types. The module should compile against the SmartPosPro layers again and behave as it does today.

The double-screen designer code sits in Evmetor.Client.WinApps.POS.SmartPos.Modules.Setting.Designer.DoubleScreen. It imports sale order, double-screen proxy settings, BizCom, print settings, the SQLite system-parameter proxy, payment and print-model types, all through SmartPos.LocalMode and SmartPos.Proxy namespaces. Those layers are probably being moved under SmartPosPro across the project: other files get the same treatment for LocalMode, LocalDAL, Proxy and SerivceDAL imports. Any stale SmartPos.Proxy or SmartPos.LocalMode import will fail to resolve, so this file has to point at the new roots.

I will only switch the prefix on those seven imports to SmartPosPro and keep the sub-paths exactly as they are. The file's own namespace stays SmartPos.Modules, because the Modules tree is not moving. Other files still import SmartPos.Modules.* and SmartPos.Properties unchanged, and at least one of them imports this DoubleScreen module by its SmartPos name. I don't want aliases or duplicate type names, because they would hide which layer is meant. I still need to check that every sub-namespace, including Proxy.SystemParm.SQLite and Proxy.Setting.PrintTicket.PrintModel, exists under SmartPosPro. A full build is the test here: no unresolved types, and no ambiguity if any old SmartPos copies of these namespaces remain. The designer should behave the same afterwards.